When a swipe is slow or the stick is heavy, so that the computed number of turns is below one, the stick's fall and spin behave wrongly because the fractional part of the turns comes out invalid. The fractional part should be correct for every swipe.

In StickController, timesToRotate is 5 * speed / currentStick.weight. Its fractional part is then taken as timesToRotate % (int)timesToRotate. For values of one or more this works: 10.4 % 10 gives 0.4, and 2.5 % 2 gives 0.5. Below one, though, the integer cast is 0. A float modulo by zero yields NaN, and that NaN flows into SwipeThrowModule.ThrowCalculations.SplitValueInto and on into the animator that slows the fall. Light swipes and heavy sticks are exactly the cases that land under one.

Taking timesToRotate % 1 gives the fraction for any magnitude and needs no special case for small values. I prefer it to adding a guard around the cast, or to subtracting Mathf.Floor, which would behave differently on negative input. C# % keeps the sign of the dividend, so negative values still give a negative fraction, the same as before. A zero weight remains a separate problem that this does not address. The comment example needs updating to 10.4 % 1. A test should check that 0.4 turns gives 0.4 rather than NaN, that 10.4 still gives 0.4, and that a whole number gives 0.